In the gem compound window, the code that works out the merge quantity for gems and for mount equipment stores its result in a local called `tmp`. That name says nothing about what the value is, so the cap against `MaxUse` is harder to read and review than it should be. The local should have a name that says what it holds. Behaviour must not change.

In both the gem path and the mount equipment path, the code divides the owned count (`gem.sum` or `mount.sum`) by `CombineCount` to get how many merges the material allows. It then clamps that figure to `MaxUse` and assigns the result to `maxQuantity`. The quotient lands in a local named `tmp`, which hides its meaning. That matters because the next block uses `maxQuantity` to decide whether the add and max controls are enabled. I'll rename it to `mergeCount` in both methods so the two stay parallel.

The logic stays exactly as it is. It is still integer division, the `>` comparison against `MaxUse` is untouched, and the assignment branches are identical. I'm deliberately not folding the clamp into a `Mathf.Min` call or a ternary. A rename is easy to verify by eye, and the same cleanup is happening in other windows too. Each local is scoped to its own method, so nothing else references these names. A test, if any, should confirm `maxQuantity` is unchanged on both sides of the clamp: when `sum / CombineCount` is below `MaxUse`, equal to it, and above it.